The test helper that auto-answers message boxes sometimes catches a box before its buttons exist. It marks the box as handled without clicking anything, so the box stays open and the test hangs. It should wait until the box has a usable button, then click it.

The timer tick walks Application.OpenForms and picks any visible form whose type name contains "MessageBox". It calls lstAnswered.Add(oForm) inside the If condition, so a box counts as answered on the first tick that sees it. If the box is still being built at that moment, its Button list can be empty or hold blank, hidden buttons. Then oButton is Nothing or a blank, hidden button, nothing is clicked, and the box is never looked at again because it is already in lstAnswered. The modal call never returns.

I'll change the condition to test with Contains and add the form to the set only after a real button is found. Buttons count only if they are Visible and have non-empty Text. If none qualifies, I Continue For so a later tick retries. Recording the message text only on success also keeps Messages from holding a half-built box. The matching order stays the same: the button matching eAnswer by DialogResult or text, else the first one. The existing "If oButton IsNot Nothing" guard is now redundant but harmless. A test should show that a box whose buttons appear late still gets clicked exactly once and logged once.